In the allot (stock transfer) add/edit window, saving or updating closes the window even when the service reports failure. The user gets no message and loses what they entered, and may believe the transfer was recorded. This happens in both the plain save path and the save-and-print path, for new and edited allots. The window should close only after a successful save. On failure it should stay open and show an error. Also, a new detail line's main-unit quantity should reflect the selected unit's conversion ratio, not always equal the entered amount.

Right now, in both commands, the new-allot branch (case 1) and the edit branch (case 2) call StockConnect.SaveAllotAndDetail or UpdateAllotAndDetail, or in the second command check an isSuccess result. They show "成功！" on true, then send "CloseAddAllotWindow" unconditionally. An existing comment even admits that the window closes without a success notice when the service returns false. So a failed save silently discards the form. The cause is only where the Messenger send sits: it is after the if block, not inside it.

I'll move the close message into each success branch and add an else branch that calls NotificationShow.ShowErrorBox with StockConstants.Failure. That is the same notification helper already used for success, so failures look consistent. I considered one shared helper for the four branches. But each branch does different work before the check: the save-and-print one assigns this.AddAllot.AllotNo = newAllotNo before the notice. So I'll keep the edits local. In the save-and-print case 1 path, AllotNo is still only assigned on success, and on failure the window stays open with the old number. That seems right, though I should check whether any printing step after the switch runs regardless of the result. I'll also replace the outdated comment so it describes the new behaviour.

Separately, when a goods row is added, MainUnitAmount is hard-coded to 100, the same as Amount, whatever unit was selected. If the selected unit is a pack of 12, the main-unit quantity should be 1200. I'll set it to 100 times model.SelectUnit.Ratio. Ratio is probably nullable, so I fall back to 0 with ??. Because * binds tighter than ??, a null ratio yields 0 and not an exception. A ratio of 0 or null giving 0 main units is a bit odd but visible to the user, and better than a wrong 100. The First() call just above can still throw when the goods has neither a matching unit nor a main unit. I'm not touching that here.

Tests should pin down four things. When the save or update service returns false in either command, no close message is sent and an error notification appears. On true, exactly one close message is sent. In the save-and-print case 1 path, AllotNo changes only on success. For a new line with a ratio of 12, MainUnitAmount is 1200 and Amount is 100, and a null ratio gives 0.